Keyboard navigation between item links in the configuration groups can hang the application. When every group is hidden, looking up the next visible group never returns. When no link qualifies as a target, the walk across groups can keep cycling instead of giving up. The navigation should always end: it should return the next suitable link if one exists, and report that there is none otherwise, including when all groups are hidden.

GetNextVisibleGroup scans from index toward the end (or the start, going backward) for a visible group. If it finds none, it restarts from 0 (or from Groups.Count - 1). When index is already 0 going forward, or already the last index going backward, that restart repeats the same call, so with every group hidden it recurses without end. I will guard the restart with index > 0 and index < Groups.Count - 1. A second pass then covers the whole list once, and the method returns whatever group it ends on even if that group is invisible. The callers probably need a look to confirm they cope with getting an invisible group back.

The link walk relies on found to keep going once it is back at startGroup. Today, leaving any group sets found from index > 0 or index < ItemLinks.Count - 1, which has nothing to do with the start group. A full lap with no suitable link can therefore leave found true, and the loop probably never settles. I will track whether the walk has already re-entered startGroup. If it is about to leave startGroup a second time, it returns null. On re-entry, found becomes true only when the walk began at a selected link, so the links in the start group before that link still get checked. Other ways to force an end, such as counting steps, would be less clear than stopping after one lap. Tests should cover all groups hidden in both directions, a lap with no suitable link returning null, and wrap-around that reaches a link placed before the selected one in the start group.